In the Outlook add-in's object code that collects mail attachments, the local variable for each wrapped attachment is named `oatt`. The name is cryptic and out of step with the naming cleanup going on across the add-in. I want a descriptive name in both attachment-gathering loops so the code reads clearly. Behaviour must not change.

There are two loops that walk Outlook interop attachments. One walks the passed-in `attachments` collection. The other walks the collection cast from `propAttach`. Each loop wraps every item in an `OutlookAttachment` held in a local called `oatt`. It then adds the item to `Attachments` only when the wrapper is non-null and `IsEmbedded` is false. The abbreviation hides what the variable holds. Other files in this cleanup are fixing similar things: the `GettIPictureDispFromPicture` typo, `CustomeUI`, and `ckCmdID` becoming `commandId`. So I'm giving this variable the plain name `outlookAttachment`.

This is only a local rename. The null check, the `IsEmbedded == false` filter and the add into `Attachments` stay exactly as they are. Both loops use the same pattern, so I rename them together for consistency. The name is local to each loop, so nothing outside this file depends on it. A build check is enough to confirm it. Existing tests on attachment collection should pass unchanged: standalone attachments are kept and embedded ones are skipped.